When a send to the notification endpoint fails with any error other than NotFound, every user's pending read receipts are thrown away and all unsent notifications are sent again. Sends that are still in flight get sent a second time, and calling SendIfNeeded while earlier sends are pending duplicates them too, so users can see the same notification more than once. Errors should not discard pending read receipts. Unsent notifications should stay stored for a later retry. A notification must never have more than one send outstanding at the same time.

Right now, when a send fails with anything other than NotFound, OnErrorRecived clears database.mNotificationIds for every user and then calls SendIfNeeded. SendIfNeeded loops over database.mNotificationsNotSent and calls mEndpoint.SendData for every notification whose user has permission. A notification added by the single-send path goes into that list before its send completes, so it is still there while in flight. The loop has no way to skip it, so one error can resend notifications whose first send has not answered yet. Several errors in a row multiply the duplicates. Wiping mNotificationIds also drops read receipts that were never sent.

I'm going to make the error handler do only its last step, the ConnectionNeeded one-time notification, and leave both stores alone so a later SendIfNeeded retries them. Retrying the whole batch from inside the error handler is exactly what caused the storm, so that behaviour goes. To keep SendIfNeeded from stacking sends on top of pending ones, I'll keep a set of notifications that are in flight. Both send paths add to it. SendIfNeeded only sends when the add succeeds, and both the success and error callbacks remove the entry, so a failed notification can be retried later. The error callbacks become lambdas that forward to the two-argument OnErrorRecived they are bound to today. The set probably relies on Notification being compared by reference. I need to check that Equals isn't overridden in a way that merges distinct notifications. The comment about an error dropping the receipt list is no longer true and has to go.

Tests should check that an error leaves mNotificationIds and mNotificationsNotSent intact, and that calling SendIfNeeded twice while a send is pending calls SendData only once for that notification. After an error, a later SendIfNeeded should send the notification again. After a success, it should not.